When call sheets are batch-updated from a master on the Batch screen, nothing in a child's history records where the copied values came from. Users want an option that adds a log note to each child naming the master's asset barcode and call sheet number, so the copy can be traced later.

At present, posting to /CallSheet/Batch with a master UID, a list of cids and fields in toCopy copies those fields, such as mStickerNotes, onto the selected children, and can clear signatures. Of the batch's effects, the existing test checks only that the child ends up with the master's sticker notes. Nothing ties the child's history back to the master. I want the batch form to accept an opt-in flag, lAddChildLogNotes. When it is set, each child gets a CallSheetLog entry of type "Batch" whose note holds the master's asset barcode and its cCallSheetNumber. The barcode and number are what users recognise, which the raw GUID is not. Making it opt-in means existing batch runs still leave the log alone.

The master appears in cids itself, so probably only the other call sheets should get a note. The master should not log a copy from itself; that still needs a look. The test posts the flag and then, on a fresh data context, reads the child's single "Batch" log entry. Using Single also pins down that exactly one note is written per child. The test asserts the note contains the barcode of the master's asset, retrieved through Asset.Retrieve, and the master's number.